The test project's shared helpers are scattered. The message-loop pumping helper lives inside the eyetracking core tests. The eyetracking test that holds a real mouse button carries its own private wrapper for running xdotool, even though other tests also need to pump the loop and press mouse buttons. I want one shared home for this support so every test file uses the same helpers. The core test should behave exactly as it does now.

Today the eyetracking core tests file defines the static Gui class. Its PumpUntil calls Application.DoEvents and sleeps 5 ms until the condition holds or the timeout passes, and Pump just pumps until the timeout passes. The same file has a private xdotool method that starts the xdotool process without shell execute and waits for it to exit. The test uses it to send "mousedown 1", pumps until tracker.LeftEyeDetected turns false within 2000 ms, and sends "mouseup 1" in a finally block. The other test files, such as the player and keyboard tests, need the same pumping and probably the same real-mouse presses. Leaving these helpers inside one test class forces duplication or odd cross-file dependencies.

So I am moving Gui unchanged into a new shared support file next to the Player and App helpers. This file now call Player.Mouse("down", 1) and Player.Mouse("up", 1) rather than keeping its own process wrapper. Player.Mouse probably still runs xdotool and waits for it to exit, and I need to confirm that. If it returns before the button state changes, the PumpUntil loop would just time out. I keep the release in the finally, so a failed assertion never leaves button 1 held for the tests that run after it. Once these helpers leave this file, the System, System.Diagnostics and System.Linq usings have nothing left to serve here, so they go too.

The test itself should pin down the same behaviour as before. While the button is held over the form, the left eye reads as not detected. After release it is detected again within the 2000 ms bound, and the tracker still disconnects cleanly.